The memo/indicator code carries clutter that makes it harder to read. One identifier goes through a redundant intermediate string with a stray extra semicolon, and the date and time locals are assigned but never used. I'd like this tidied with no change in behaviour, so the live logic is easier to follow.

When the first indicator row is non-null, the code builds the range id by formatting `firstRow.Id` and `lastRow.Id` as D5 into `id0`. It then copies `id0` into `id` through another interpolation that adds nothing and ends with a doubled semicolon. Later, when loading from `graphInfo`, `date` and `time` are read from `Status`, but only `Status.DateTime` is assigned to `this.DateTime`. The two locals are dead. I'll build `id` directly from the same format string and drop the unused locals. Output stays identical: the same "00001-00005"-style id and the same `DateTime` assignment.

I'm leaving the `firstRow != null` check alone. `lastRow` is still dereferenced unchecked, as it is today, and any null question about it is out of scope here. The related code in the other files gets similar tidying: nullable detours, unused selected-id lookups, and a pre-declared filename. A test should pin down the id string for a known first/last pair, with leading zeros included.